The connection listener state that this service reports is named "active" and "inactive". Those words describe whether something is running at the moment. What the service actually reports is whether listening for a connection is switched on or off: on when a company file is connected or synced, and off once the agent stops waiting. The state names should say that. The service's behaviour, meaning when each state is reported and for which connection, must stay exactly as it is now. Only the names of the states change, so they match the intended meaning everywhere.

Right now the service reports the listener state in two kinds of places. On the connect path and the sync path, it calls ConnectionService.UpdateConnection with the file name, the company name (falling back to the legal name) and ConnectionListenerState.Active. In two finally blocks it calls ConnectionService.UpdateListenerState with ConnectionListenerState.Inactive. The comment on one of those finally blocks explains why: the connection must never stay marked as listening once the agent has stopped waiting. The finally placement is what guarantees that, and it has to stay as it is.

The enum members themselves are being renamed to Enabled and Disabled, so these four call sites must follow. I'm not keeping the old names as aliases next to the new ones. Two spellings for the same state would bring back the ambiguity this rename is meant to remove. With the old members gone, the compiler will flag any other use across the project, which is the easiest way to find them all. One thing still needs a look: how ConnectionService sends the state to the server. If the enum is serialized by name, the rename changes what goes over the wire, and the receiving side has to accept the new names. If it goes as an underlying integer, the member order and values must stay the same.

Tests should pin down three things. Connecting and syncing each pass the enabled state to UpdateConnection. Both cleanup paths pass the disabled state to UpdateListenerState. The cleanup still happens when the work inside the try throws. That last case matters because, as the comment notes, an exception from the awaited cleanup replaces any early return and is caught by the outer handler. A test that only covers the happy path would miss a regression in that guarantee.